After signing in, the Blazor app's user info call succeeds, but the user's details and role claims are not reliably filled in from the response. The response must be read the same way the rest of the API client reads it, so that the user view and roles come through intact.

Right now, when the /api/User/Info call returns success, the body goes through ReadFromJsonAsync<UserInfoResponse>, which uses System.Text.Json. The result feeds UserInfo and a ClaimsPrincipal built from info.Claims as role claims plus info.UserView.User.Email as the name. The shared models and the API client probably follow Newtonsoft conventions, such as attributes, converters or constructor shapes, that System.Text.Json ignores or handles differently. That would leave members empty or make deserialization fail, and the principal would then lack its roles or email.

I'll read the body as a string and pass it to Newtonsoft.Json.JsonConvert.DeserializeObject, rather than tuning System.Text.Json options to match the other library's rules, and drop the now-unused System.Net.Http.Json using. Other files may need the same switch, and the project must reference Newtonsoft, which needs a look. A null body still fails at info.UserView, as it does today. A test should deserialize a representative response and check that UserView.User.Email and every claim end up in the principal.